Markdown task-list lines such as "- [ ]" and "- [x]" are currently treated as ordinary bullet points, so checklists lose their checkbox meaning and get merged into plain bullet lists. These lines should no longer count as ordinary list items, in both places where markdown lines are converted.

Both conversion loops in this service decide whether a trimmed line is a bullet with the same test: it starts with "- " or "* ". Consecutive lines that pass are gathered into one list object, and the list is written out when the first non-bullet line arrives. A checklist line like "- [ ] buy milk" passes that prefix test, so it joins the bullet list and is rendered as a plain bullet with literal brackets. I'll keep the prefix test and add an exclusion: a line matching "- [" followed by a space, x or X, then "]" is not a list item. A regex covers the three checkbox states in one short check. The pattern is anchored to the start of the line and only looks at the dash form, so "* [ ]" still counts as a bullet.

The same condition is duplicated in the second loop, so both copies have to change together, or the two outputs will disagree. Regex has to be usable in this file; that's probably a using for System.Text.RegularExpressions, which I need to confirm. A checklist line now ends any open bullet list, so what it turns into is decided by whatever non-list handling follows; I still need to check that. Tests should pin down that "- [ ]", "- [x]" and "- [X]" are not treated as bullets in either loop, that "- [y]" and "* [ ]" still are, and that a checklist line between bullets splits them into two lists.